The Level scene's interface has three rough edges. There is no button to leave the game, so players have no way to quit from the settings area. The Move and Sell mode panels on the bottom toolbar appear when the scene is built, even though no mode has been chosen; they only disappear once the toolbar's own start-up runs. And the friend list is passed to the left-side panel through a value that outlives the scene, which can go stale after a reload. Players should get a visible exit control, and the mode panels should stay hidden until a mode is chosen.

The build routine calls Hud, Shop, Friends, LeftSide, Center, Toolbar and Settings in that order. Friends builds the friend list under a new "UI_Level" root and then stores the list's GameObject in a static friendList field, and LeftSide takes only the PlayerManager. Because the order is fixed, the static is always set before LeftSide runs. That is an ordering rule nothing enforces. A static also lives beyond the scene, so after the Level scene is rebuilt it could still point at a destroyed object if a call path ever skips Friends or changes the order. Nothing else in this file needs the field.

I'll make Friends return the list's GameObject and give LeftSide a friendList parameter, then drop the static entirely. The call site then carries the value from one step to the next. That makes the dependency visible in the build method, and the compiler will object if someone reorders the calls so LeftSide runs before the list exists. I considered keeping the field and resetting it at the start of the build, but that would still leave the ordering rule hidden. Whatever LeftSide does with the list now reads the parameter instead of the field. I still need to check that no other part of the project refers to LevelGui's friendList by name.

In Toolbar, the three mode panels Panel_Mode_Move, Panel_Mode_Move_a and Panel_Mode_Remove are created active, and the Remove panel carries the "Sell" text. UI_Down.Start switches them off, but only once Start runs, so they can show for a moment. I'll set all three inactive right after they are created and before the toolbar goes onto the GUI layer. Setting them off in both places does no harm: switching off an object that is already off changes nothing. The point of doing it here is that the scene starts in the same state Start would produce. I need to check that the code which enables them when a mode is picked finds them through the down component's fields and not by searching active objects. Otherwise they would never reappear.

For leaving the game, Settings gains an Exit_Button made with the Button helper with no parent, placed at (370, 260) and put on the GUI layer like the settings panel. I'm putting it at the top level rather than inside the settings object so that it is always reachable, not only when the settings panel is open. I should confirm that this position does not overlap the alarm buttons at (550, 320) or the shop.

A check should cover three things. After the scene is built, the left side should hold the same friend list object that Friends created, and it should survive a second build of the scene without a stale reference. The three mode panels should be inactive before any Start runs and should come back when a mode is chosen. Button_Exit should exist on the GUI layer with its Exit_Button component.